In the HM1500 calibration screen, both setting the 20 mA span and running the range set call the Modbus RTU master even when no master exists. With no device connected this throws and can crash the view model. These actions should instead fail gracefully and report failure to the user.

Right now the 20 mA span handler awaits ModbusRtuMaster.Set20mASpanAsync with the prompt value truncated to ushort, and never checks that ModbusRtuMaster is set. The range-set routine opens a progress dialog, turns off device value reading with ToggleDeviceValueReading(false), and then writes register 1024. It does not check for a missing master either, so with no connection both paths probably hit a null reference.

For the span, I'll set result to false when the master is null. That way the existing fail toast, which shares its resources with zero calibration, runs the same as for any other failure. For range set, I'll check inside the progress using block, before ToggleDeviceValueReading(false). On null it shows the RangeSetMobileToastFail toast and returns. Returning before the toggle means reading is never paused, so there is nothing to restore, and disposing the dialog still closes it. Tests should cover a null master on each path: span should show the fail text, and range set should show its fail toast without throwing.